Several methods in the BLL.TDAL layer use cryptic local variable names such as ies, ces, t, asv and asb. Readers cannot tell what they hold without tracing each call. These locals should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In Xml2Data the service instance is called ies and the list it returns is called ces. The method checks that list for null and returns 0 when it is null, so the simulated exams in the database are not cleared. Otherwise it deletes the rows with eFixed=1 and loops over the list to insert each Examination. The names say nothing about their content. I'll rename them to examService and examList. The null check, the DELETE, and the loop over eobj keep the same logic. I'm leaving eobj alone because it already reads clearly enough as the loop element.

This is purely a rename, so there are no new edge cases. I'll apply the same kind of rename in the sibling files: t becomes signList in IsSignByClassNo, asv becomes uScore where the score fields are copied, and asb becomes uScore in GetUserScoreByeNo. Each of these is local to its method, so no caller has to change. A test only needs to confirm that Xml2Data still returns 0 when the XML list is null and still inserts the same rows otherwise.